Three pet test classes each carry their own copy of the steps for opening a pet's view from the pet board and for going back to the map, and the copies no longer agree. The copies in the pet job and pet training tests stop searching the list as soon as the pet view reports the wanted pet. A closed view may still hold the pet it showed last, so those tests can skip opening the view and then press buttons on a screen that isn't there. All pet tests should open a pet's view the same dependable way, and back out to the map the same way.

Today the pet level tests define a private `ViewPet` and `BackToMap` along with their own `Board` path. The pet job tests have their own private `GivePet`, `ViewPet` and `BackToMap(int screens)`. The pet training tests repeat `GivePet` and write the list-picking loop out inline. All three open `FunBtn_04`, click the board's third entry, and then walk the package list. They click slot n and the execute button until `UI_PetView.Instance.GetTargetPet()` matches the wanted pet's `iPos`, pressing Back before each new try after the first.

The difference that matters is the loop condition. The pet level version begins with `n == 1 ||`, so at least one slot is always clicked. The other two only test the view's target pet. `UI_PetView.Instance` can still report the pet it last showed after the screen closed. In that case the loop exits at once without opening anything. The next click on `View + "FunBtns/..."` then hits a screen that isn't shown. The pet level test meets this directly: it views the same pet twice, once to equip it and once to take it off and lock it. The other tests would probably meet it whenever an earlier test left that pet as the view's target.

I want one copy of each helper, and it should carry the forced first pick. The pet job tests already hold the most general form. Their `BackToMap` takes a screen count, and their `ViewPet` builds the slot path itself. So I'm making `GivePet`, `ViewPet` and `BackToMap` there `internal` and adding the `n == 1` guard to that `ViewPet`. I'm also extending its comment to say why the guard exists. A separate helper class would also work. Exposing the methods that already live in the job tests is the smaller step, though, and their callers stay as they are.

The other two classes then drop their copies. The pet level tests remove `ViewPet`, `BackToMap` and the `Board` constant, and call `PetJobTests.ViewPet(pet)` and `PetJobTests.BackToMap(2)`. Their old `BackToMap` was two Backs and then `ToMap("FunBtn_04")`, which is what a count of 2 gives. `List` stays in the pet level tests because the dungeon-list checks still use it. The pet training tests remove `GivePet`, `Board` and the inline loop, and their two-Back exit becomes `BackToMap(2)`. Their `Slot` constant is still there, and it probably has no remaining use, so it is worth a look.

Edge cases with the guard: if the wanted pet is the first slot, the loop clicks it once and ends with the view open. If it is further down, the forced first pick is followed by Back and the next slot, as before. If the list runs out, the `Shown` assertion on the nth slot still fails with "the list holds no such pet" instead of looping on. The forced first click costs one extra open of the first slot in runs that would previously have stopped early. That is harmless because the loop backs out before trying the next slot.

The three existing tests are what should pin this down. The pet level test must still equip, then unequip and lock the same pet through two separate `ViewPet` calls. The evolution test must still reach the evolution button and finish with no pet screen left open. The job tests must behave the same with the stricter loop. Running them together, in any order, is the useful check, because the stale target pet only shows up after an earlier test has used the view.